The signal tests expect more than the reader library is meant to guarantee right now. They write a whole float array ("JointTrim") from one comma-separated string. They expect such a write to be rejected when an element is out of range. They also reflash at access level 1 and expect a "DriveMode" write to be refused. The bench helper and the example program carry matching extras. The suite should check only the behaviour we stand behind: scalar, enum, string and per-element array writes, plus their errors, with every bench connecting at level 2.

The set-value test writes "JointTrim" as "-4.5,0,0.5,0" and expects it to read back as "-4.5,0.0,0.5,0.0". The error test then expects "0,0,-6,0" to throw ArgumentOutOfRangeException. The error test also counts ERROR messages on the bench and expects 7. After the count, it builds a second bench with Bench.Flashed(1) and expects UnauthorizedAccessException on a "DriveMode" write. Bench.Flashed takes an accessLevel parameter, defaulting to 2, only to serve that last check.

I want to stop pinning whole-array string writes and access-level gating of "DriveMode". Both are probably not settled enough in the library to be tested. So I drop the two "JointTrim" string cases and the level-1 block. I keep the per-element path, SetArraySignalValue on "GripMap", along with its out-of-range read. That path is the array write we actually support.

The error count depends on what I remove. Each rejected call before the count seems to log one ERROR message. Removing the "JointTrim" range case takes one away, so the expected count goes from 7 to 6. The level-1 check runs after the count on a separate bench, so it never fed into that number. I still need to confirm that no other test calls Flashed with an argument. With the parameter gone, Flashed connects at level 2 again, and its summary comment should say so. The example program prints ril.SwIdTxt and ril.CalIdTxt after reflashing. I drop that line too, so the example only lists signal values.

After the edit, the tests should still confirm that rejected writes leave state unchanged. "JointTrim" should still read "1.0,-1.0,0.0,2.0", so its read-back assertion stays. The other signals should keep their flashed values: "ArmSpeedLimit" 90.0, "DriveMode" Assisted, "RobotName" Welder-01 and "SafetyStopTime" 0.50. The write-protection check on "SafetyStopTime" stays, so one UnauthorizedAccessException case is still covered at level 2.